The TV boost button does nothing when tapped; it should open the store as a normal window that the back button closes. The back button also needs to unwind windows in order. A delete confirmation opened over the store should close first, then the store, and only then should the app minimise. This depends on every window leaving the open-window list however it gets hidden. The production boost no longer belongs in the store. Separately, cola earned from the day-eight daily reward must survive a restart and pay for a replenish.

Right now the store panel keeps the open-window list honest through its own OnDisable, because ActivateBooster hides the store directly. Nothing else does that. The delete confirmation gets the same effect through two hand-written paths in the controls. One is a listener on deleteConfirm.close that calls CloseWindow, and the other is an OnDeleteConfirmed wrapper that calls CloseWindow before DeleteBuilding. Any other window that is only hidden stays on the list, so Escape can try to close something already gone, or the app can refuse to minimise. The TV boost's OnTV handler is empty.

I plan to move the OnDisable hook into the shared window base, next to the existing CloseWindow call. Then any window hidden by another route, such as ActivateBooster or a UIConfirm that only hides itself, drops off the list. With that in place the store's own OnDisable and both delete-confirm special cases become redundant, and deleteConfirm.confirmed can point straight at GameControl.game.DeleteBuilding. I prefer this to adding more per-window listeners because the current pattern already needs a new patch for every window that closes itself. Because OnDisable fires during scene setup too, the example scene that deactivates popups at startup should also deactivate the tutorial overlay and the mass-delete confirm. That way they start hidden and are not left active. Calling CloseWindow on a window that is not on the list probably needs to be harmless; that still needs a check.

OnTV will open the store through its normal Open path so it joins the window list. The production boost button and its Bind come out of the store panel. The existing store test then has to drive that booster through the game directly, by calling BuyBooster with the production boost, and check that crystals stay at 5.

For tests, the escape test should pin the stacking order. It selects an accessible empty tile, builds Tracks, opens the store and presses remove, and the confirm should be active. The first Escape hides only the confirm and leaves the store open. The second hides the store without requesting minimise, and the third requests it. A TV test checks that the button opens the store and that Escape closes it. Finally, a daily-reward test steps GameServer.today across eight days, collecting each time, and expects cola of 10. It restarts and expects 10 again, then depletes an accessible tile and presses replenish. It expects cola of 5 and positive deposits. The test restores GameServer.today afterwards so later tests see the real date.